Reading and writing vCards loses or garbles data in several ways. Folded lines, where a line starting with a space or tab continues the previous one, are not joined, so values like a title split across lines are cut short. A NOTE containing a semicolon keeps only the part before it. The "pref" and "msg" flags on EMAIL and TEL are lost when another parameter follows them, as in TYPE=pref;TYPE=internet. Writing can produce a malformed EMAIL line for a preferred address with no type, and ORG values do not round-trip cleanly. Cards should read and write back without losing these values.

The reader already joins quoted-printable soft breaks, where a line ending in '=' pulls in the next line. It does not handle ordinary folding, so a continuation line starting with a space or tab is read as a line of its own. Since that line has no colon, it is probably ignored. I will keep reading while the next character is a space or a tab, appending each line without its first character. This keeps "Head of" plus "  Sales" as "Head of Sales", because only one space is dropped. Peek returning -1 at end of file ends the loop cleanly. Doing this after the '=' join means a folded quoted-printable value is covered too.

The flag bugs come from assignment inside the loop over keys. IsVoiceMessageCapable and IsPref are set to TypePresent for every key, so a later key without "msg" or "pref" clears a flag set by an earlier one. Setting the flag only when it is found, and never clearing it, fixes this without changing how the other types are detected. NOTE is one text value, but the general split on ';' breaks it into fields and only fields[0] is kept. I will join all fields again with ';' and then turn "\;" into ';'. A split on "a\;b" leaves "a\" and "b", so after the join the escape is whole again and can be replaced.

On the write side, ",pref" is added after the type. When EmailType is 0, which probably means no type was given, nothing precedes the comma, and the line is probably malformed. In that case I will write "TYPE=pref" instead. For ORG, I will trim only ';' and not charsToTrimEnd, which probably also strips characters that belong to the last unit. Tests should check that both of Jane's emails keep IsPref, that a folded TITLE and a NOTE with a semicolon read back whole, and that ORG round-trips as "Acme" and "Sales".